A follow-up invoice (R14) created after an earlier partial invoice (R13) renders without errors, but its payments table does not show the earlier invoice being deducted or the amount still left to pay. The preview should show the line "abzüglich bereits abgerechnet mit Rechnung Nr. … vom" with net, 19 % VAT and gross for R13 and for the remainder, so the printed invoice matches the grid's outstanding amount.

The project test already builds R13 and R14 and checks that R14's gross is 2499,00 and that the grid's Brutto for R14 is 2499 minus R13's gross. For the preview it only checks that "2.499,00" appears, so a missing deduction in the payments table goes unnoticed. The likely cause is the payments block's ContainsData property in modFaktura. It returns true only when _ze has rows, so when the block holds only the earlier-invoice deduction, which is probably counted through _index, it reports no data and the table is probably left out. I plan to make it also return true when _index > 0, rather than pushing the deduction into _ze as a fake payment row.

The test should fix the exact text. It needs the deduction caption with fid13, then two tab-separated rows. One row is 1.300,00, 19 %, 247,00, 1.547,00. The other is 800,00, 19 %, 152,00, 952,00. Messages must stay empty, and the grid check stays unchanged.